The cheque and promissory-note controller is out of step with the rest of the API. Its write endpoints still use the old management role name. The personnel roles have been merged into one manager role across the other controllers. The controller also never gets its service through construction, so its service field is never set. As a result, the project probably does not build, and the cheque/note endpoints cannot be used. Create, bulk create, update, delete and status change should again be limited to managers, and reads should stay open as documented.

Right now `CekSenetlerController` derives from `MellanexCrudController<CekSenetReq, CekSenetRes, ICekSenetServisi>` and declares a private `_cekSenetServisi` field. It has no constructor, so nothing ever assigns that field. The base class probably needs the service passed in, and `DurumGuncelle` is an async action that very likely uses the field. Five write actions carry `[RolKisiti(PersonelRol.Yonetim)]`: `Ekle`, `TopluEkle`, `Guncelle`, `Sil` and the `{id}/durum` status update. The other controllers are moving from `Yonetim`, `Muhasebe`, `Admin`, `Müdür` and `Manager` to the single `PersonelRol.Yonetici`. So `Yonetim` is probably no longer a member of the enum, and this file will not compile until it follows.

The fix has two parts. First, I add a constructor that takes `ICekSenetServisi`, hands it to `base(servis)`, and stores it in `_cekSenetServisi`. That keeps the existing field and the base CRUD plumbing instead of introducing a second way to reach the service. Second, I switch every `Yonetim` restriction here to `Yonetici`. I could try to keep an alias for the old name in the enum, but the sibling controllers are all being rewritten to the new name. Doing the same here keeps a single vocabulary for roles rather than two names for one role.

The `AuthorizeDefinition` attributes stay as they are. Their action types, definitions and the "CekSenetler" menu key don't change, so the permission map keys are unaffected. The read endpoints carry no role restriction in this class, and they stay that way. The summary comments still speak of Yonetim. They read as a description of the management role, though they may be worth aligning later. I should also check that DI registers `ICekSenetServisi` so the new constructor can be resolved.

Tests should confirm that the controller resolves from the container with its service. A non-manager should get a forbidden response on POST, POST toplu, PUT, DELETE and POST `{id}/durum`. A `Yonetici` user should succeed on each of them. Authenticated readers without a role should still be able to list and fetch cheques and notes.